The logic that turns a physical ".ist" filename into the name shown on the drive exists twice. Directory listing has its own copy, and the volume's path translation has another. If the two drift apart, listings and path lookups could show different names for the same file. There should be one shared definition.

Today the operations class has a private static GetVirtualFilename. It returns the name unchanged when FilenameHelper.HasIScryptorExtension is false. Otherwise it strips the extension and takes the decoded name that EncryptionService.IsEncryptedString hands back through its out parameter. Directory enumeration calls it for files. The Volume class does the same decode inline when it maps a physical path to its plain path. I am moving the body into an internal static GetPlainFilename on Volume and having both places call it. I am not making the operations helper public because Volume is the one that owns the physical-to-plain mapping. The early return for names without the extension is preserved. Directories still keep their raw name, since only the isFile branch decodes.

A test should check three cases through both the listing and the path translation: a name without ".ist" passes through unchanged; an encoded ".ist" name decodes to its plain name; and both routes agree for the same file.